Selecting the NCSA log format produces no sessions, because its lines are never analyzed. Logs whose cs-uri column comes first lose their URLs. A #Fields header without cs-uri can also reuse a position left over from an earlier header. Malformed lines are not reliably counted as bad. NCSA logs, which share the Apache layout, should be analyzed like Apache ones, and URL fields and error counts should be correct.

The per-line dispatch switches on the format and sends Apache lines to AnalyzeLineApache. It has no case for LogFileFormat.NCSA, so an NCSA line probably falls through and nothing is recorded. NCSA common/combined logs share the Apache layout, so I add NCSA to the Apache case rather than writing a separate parser. In the W3C/IIS path, the cs-uri test is "> 0", and a comment admits that column 0 is treated as missing. The natural test is ">= 0", matching how every other pos_ field is checked. For that to hold, the header reset has to set pos_cs_uri to -1 along with its siblings. At present it is not reset there, so a later #Fields line without cs-uri would probably keep the old index and read the wrong column.

The bad-line counting skips lines that start with "\0" using culture-sensitive StartsWith. On some runtimes the null character is ignorable under culture comparison, so the check probably matches every line and nothing is ever counted as an error. Both call sites need StringComparison.Ordinal. Tests should cover these cases: an IIS log with a junk line gives Errors of 1, an NCSA file yields sessions, cs-uri in the first column fills the URL, and a second header without cs-uri falls back to stem and query.